In the achievement screen's SetAchievementIcon, the page range sits in two single-letter locals, j and k, next to the loop counter i. A reader can't tell which value is the first slot of the page and which is the last, inclusive one. That makes it easy to get the loop bounds wrong when adding slots or pages. I want the locals named for what they hold and the doc and inline comments updated to match. Behaviour must stay exactly the same: page 1 shows slots 0..5 and page 2 shows slots 6..10.

Right now SetAchievementIcon declares i, j and k as ints set to 0. For ACHIEVE_GROUP1 it sets j = 0 and k = 5 and shows only the next-page button. For ACHIEVE_GROUP2 it sets j = 6 and k = 10 and shows only the previous-page button. It then disables the label and description controls and runs i from j to k inclusive, enabling each slot. Both bounds are inclusive, but the names don't say so. The summary and the inline comments also talk about "j..k", which only explains the letters, not the meaning. The level-select states use the same kind of i/j/k range. They are getting the same treatment, with l_firstLevel and l_lastLevel, and the other LevelSelectGuiState renames p_parameter to l_params. So the l_ prefix for locals is the convention I follow.

I'm renaming j to l_first and k to l_last and leaving i as the loop counter. I'm not reshaping the logic, for example into a start-plus-count pair or a table of page ranges. The goal is readability with zero behavioural risk, and a count would change the inclusive upper bound that the comments rely on. For the same reason I keep an existing quirk as it is. If achievementGroup matches neither page, both bounds stay 0, so only slot 0 is shown and the page buttons keep their previous visibility. The comment describing that gets reworded with the new names, not changed in meaning. The note that l_last must stay below MAX_ACHIEVEMENT and below the lengths of the text, description and icon arrays keeps the same constraint.

Every use of j and k in this method has to be updated, along with the summary. A test, probably an editor-level one if the project has UIManager fixtures, should pin down that group 1 enables slots 0 through 5 and group 2 enables 6 through 10. It should also check that the prev/next button visibility for each page is unchanged.